In the dialog controller that shows the VK "join game" and "join group" rows, the names in the layout code say nothing about what they hold. The per-row height constant is called `ConstHeight`, and the local that stores the content's `offsetMax` is called `anchoredPosition`, which is a different RectTransform property. There is also a throwaway `temp`. Anyone reading the resize logic can easily mistake which property is being adjusted. I want these names to say what they are. Behaviour and layout must stay exactly as they are now. This is part of a wider naming cleanup.

When the social platform is Vk, the refresh path in this controller reads `RectTransformContent.offsetMax` into a local named `anchoredPosition`. It then adds or subtracts `ConstHeight` (200f) for each VK row it shows or hides. Before writing the new `offsetMax`, it saves `localPosition` into `temp` and restores it afterwards so the scroll does not jump. The two join callbacks do the same thing by hand. The group callback hides the group row, moves `VkGame` up by one row height and shrinks the content's `offsetMax.y` by that height. The game callback hides its row and shrinks the content the same way.

The need here is readability only. The code works. The constant's summary comment already says it is the height of one VK row, yet the name `ConstHeight` only tells you it is a constant and a height. Worse, `anchoredPosition` names a real, different RectTransform property. A reader could reasonably think the code adjusts the anchored position, while it actually adjusts `offsetMax`. That matters here because the comment above the save/restore explains that changing `offsetMax` moves the rect.

I will rename the constant to `VkRowHeight`, the `anchoredPosition` locals to `offsetMax`, and `temp` to `localPosition`. I considered switching the code to `sizeDelta` or `anchoredPosition` arithmetic so the names would fit as they are. That would change the maths and risk subtle layout shifts depending on the anchors, which is outside the scope of a naming cleanup. I also considered pulling the repeated shrink-by-one-row code into a helper. That is a reasonable idea but a separate change, so I am leaving the structure alone. The local named `offsetMax` shadows nothing, because the property is always reached through `RectTransformContent`, so reading it stays unambiguous. `localPosition` as a local also does not clash, since this class's own transform is never used bare in those lines.

Edge cases here are only about keeping behaviour identical. Every use of the constant must be replaced, including the `VkGame.localPosition` shift in the group callback. In the callbacks, each lambda declares its own local, so using the same name in both needs no extra scoping. I also need to check that nothing else in the project refers to `ConstHeight`. It is private, so the compiler will flag any miss inside this file. The other places in this cleanup, such as the star offsets in the game controller, are independent renames.

A test would pin the numbers, not the names. With `prefs.JoinVkGame` and `prefs.JoinVkGroup` both true, content `offsetMax.y` should grow by two row heights. When both rows are active and get hidden, it should shrink by two. The group callback should raise `VkGame` by one row height and shrink the content by one. The refresh path should also leave `localPosition` unchanged. Those results should be the same before and after the rename.